A MainForm member that the pupil report path goes through has an unclear name ("4"). That makes the form's code and the tests that point at it hard to follow. It should have a descriptive name, and every reference, comments in tests included, should use it so readers can find the right code.

The pupil report test cannot open MainForm normally, because its bindings name blank strings. So it builds the form with FormatterServices.GetUninitializedObject, sets the editValue field to db.Context with setField, and builds a PupilCollection for one pupil before calling createReportData the way the pupil report button does. The comment above this code points readers at "MainForm.4", a name that tells nothing. I am giving that member a descriptive name, DockButtonsAndPupilReport, in the form itself. The comment then has to name it too, or it will point at something that no longer exists.

The test reaches MainForm internals by name through reflection. So besides the comment I need to check for any string lookups of the old member name, since a rename would break those at runtime rather than at compile time. The "editValue" field lookup is not part of the rename, so the test's behaviour and assertions should not change. The existing test passing after the rename is the check that nothing shifted.